On the diagnostics screen, when a rotary valve exceeds its maximum move attempts, the operator cannot clear the valve's attempt count, delay timer or error message without restarting. Also, a data-logger move to a port that is invalid for the channel reports the error but still goes on to move. Operators need a way to clear the failure, and an invalid port should stop the move.

Today the move-to-position path looks up the port through _RotaryPositions. When that gives UnknownPosition, it writes "Port position … is invalid for channel …" into _DiagnosticsData.ErrorMessage and then falls through into the rest of the move with a position that means nothing. I will return right after setting the message so nothing else runs for that request. I still need to check whether anything later in that method, such as publishing _DiagnosticsData, has to run on this path for the operator to see the message.

For recovery I am adding a reset command built the same way as StreamPositiveCommand, StreamNegativeCommand and AbortCommand, a BelradorCommand with false as its second argument. It calls RotaryValve.Reset() and does not clear the attempt count, timer and message one by one in the view model. That way the view model follows whatever the valve defines as a clean state. The command still needs a public property next to the others and a button in the view, which I have to check. Tests should show that an invalid port leaves the valve where it is and keeps the message. They should also show that running the reset after a max-attempts failure gives zero attempts and a cleared message.